Several scripts use cryptic or misleading local names, which makes the collider-building code and related editor and menu scripts hard to read and review. Examples are `o_r`, `o_r2`, `indexes` (which actually holds neighbour counts), `i_1`, `obj`, `childs`, `sct`, `_newObject` and `listIsPopulate`. Some expressions also carry redundant casts. The code should read clearly, with names that say what each value holds. Behaviour must stay exactly the same: the same points are dropped or kept, and the same levels and menus are built.

In the overlap filtering of IColliderMaker, each point gets a count of the other points whose squared distance is strictly below the square of overlapRadius plus 0.1. That count is stored in a list called `indexes`. Interior points are kept only if the count is below 2, and the two ends are always kept. The name `indexes` suggests positions, not counts, and `o_r`/`o_r2` hide the fact that one is a distance and the other is its square. I'll rename them `overlapDistance`, `sqrOverlapDistance` and `neighbourCounts`. The comparisons stay as they are: strict less-than on the squared length, and the `< 2` threshold.

In the angle simplification, `i_1` exists only to index `i - 1`, so I'll inline it. `p0` and `p1` are declared Vector3, so casting `p1 - p0` to Vector3 before calling `Angle2()` does nothing. The first `prevAngle` cast is different: it is only redundant if `linePoints` already holds Vector3. I still need to check the element type, so that `Angle2()` resolves to the same extension and gives the same angle. If it doesn't, the cast has to stay.

The other scripts need the same kind of renames. In LevelEditorManager: `tpiter` becomes `pointIndex`, `obj` becomes `contentData`, and `childs` becomes `children`. In LevelSelectorCanvas: `listIsPopulate`, `sct` and `_newObject` get clearer names, and the `as GameObject` after the generic Instantiate goes. None of this should change logic. A test should feed fixed point sets through both simplification paths and check that the output is identical. It should cover clustered points with exactly one and exactly two close neighbours, a point at exactly the threshold distance, and angle deltas right at `angleThreshold`.